The Excel add-in's select series dialog has no way to search for series. It should get a search pane like the main application's, so users can find and pick series inside Excel. The framework's search needs services the add-in's container does not provide yet.

The add-in's bootstrapper sets up the container with a few instances: an ICultureChanger built for culture 1033, the Excel application source, and some singletons. The select series dialog is going to resolve the framework's GenericSearchActivityViewModel, with the add-in's own subclass registered in its place. The module registers most of what that search needs: the view state, the result processor, the entity list directory, the highlight manager and the macros provider. It probably also needs an IDbLanguageAccessor somewhere in the graph, perhaps for translated attribute names. Nothing registers one yet, so resolving the search would fail.

I register DbLanguageAccessor.Default as an instance in the bootstrapper, next to the culture changer, instead of in the module. Database language is an application-wide concern, so it belongs where culture is set up, and other modules may need it too. A test should check that the dialog's search pane resolves from the container without errors.